After a BMX race or a Sportgymnastik routine ends, the finishing order in runningInList sometimes has only two entries instead of three. This happens when two scores or two x positions are exactly equal. The podium and results then leave out a competitor. The order should always list all three competitors.

In PointBehaviour, Cyralia is added first, then Hein is placed ahead of or behind her. Hinnerk is then placed by comparing rndHinnerk with totalPoints and with rndHein. All of those comparisons are strict, so if Hinnerk ties with either value, none of the branches adds him. GameController has the same kind of gap. When both opponents are still racing, they are ordered by comparing x with strict less-than and greater-than checks, so equal x values add neither of them. The existing comments even record these gaps. I'll change the checks to be inclusive so that every tie falls into some branch, and drop those comments. I prefer this over adding a separate fallback that appends a missing name, because a fallback could hide other ordering bugs.

For the tests, the BMX and Sportgymnastik runs should assert that runningInList.Count is exactly 3 once the medal appears. That check fails whenever a name is skipped.